The timer that controls the copper hint button has a name saying it hides the hint, but it decides when the hint is shown. That misleads anyone reading the level 4 hint logic. The promotion code and the age-boost helper also have small readability problems: a cast that adds nothing and a one-letter local variable. I want these cleaned up so the code says what it does. Game behaviour must not change at all, including hint timing, promotion and age boosts.

Right now, while the player is stuck on the copper goal, the code compares Time.unscaledTime minus timeOfCopperGoalUnlock against SECS_TO_HIDE_COPPER_HINT, which is 180f. When that threshold is reached and timesPromoted is 0, it calls ShowMenuButton("MenuButton Hint"). So the constant is the delay before the hint is shown. The word HIDE is the opposite of what happens, and the doc comment on timeOfCopperGoalUnlock repeats the wrong name. I'll rename it to SECS_TO_SHOW_COPPER_HINT and update both the comparison and that comment. The constant is private, so the rename stays inside this class. I'm leaving the value and the >= comparison exactly as they are.

In the promotion path, nsFinal is declared as ulong and filled from NationalSpirit.GetInstance().nationalSpirit through an explicit (ulong) cast. That field is probably already ulong, or it converts to ulong implicitly, in which case the cast is noise and I can drop it. I still need to check its declared type before removing the cast. If it turned out to be a signed or floating type, the cast would be a real conversion and dropping it would fail to compile or change meaning. In IncAgeBoost, the local t becomes boosts. The remove-then-add increment stays as it is, and so does the documented throw when the ageID is missing.

None of this should change runtime behaviour, so tests should pin down the existing behaviour rather than anything new. The hint button should appear once 180 unscaled seconds have passed since level 4 began, and only when timesPromoted is 0. After promotion, the national spirit total should be carried over unchanged. IncAgeBoost should raise the count by exactly one and still throw for an unknown ageID.